The queries "which creatures are in a player's hand" and "which buff indicators are currently visible" are each written out inline in several places. The scene dump has them, the rule tests' buff check has one, and the play helper's hand lookup has the other. The copies can drift apart and then disagree about what is in the hand or on screen. Each query should have one shared definition that every caller uses, with no change in behaviour.

Right now the scene description loops over both holsters and finds hand creatures with FindObjectsOfType<Creature> filtered on transform.parent == holster.tileParent. It finds visible buff indicators with FindObjectsOfType<BuffIndicator> filtered on textMeshPro.transform.localScale.x > 0.01f. Play.Hand repeats the creature filter, and RuleTests.ShownBuffs repeats the indicator filter. If anyone tunes the 0.01 threshold or changes how hand membership is decided, only one copy gets updated. Tests could then pass while the dump shows something else.

Scene already has a static helper of this kind in BoardTiles, so I'll add two static helpers next to it. One takes a TileHolster and returns the creatures parented under its tileParent. The other returns the indicators whose scale passes the threshold. Both return arrays, like BoardTiles does. I'm choosing a holster parameter instead of a bool so the dump loop can pass the holster it already has. Play.Hand keeps its (scene, white) signature and only picks the holster before delegating. The ShownBuffs helper in RuleTests keeps its own projection and sorting on top of the shared query. The filters move over unchanged, including the strict > 0.01f comparison. Existing tests that use ShownBuffs and Play.Hand should still pass and cover this. A test only needs to confirm that the dump and those helpers agree on the same scene.